HySTime today only holds a number of seconds and hands it back. The new time-series storage, the calendar conversion and the receive-side interpolation all need more from it. They need to build a time from hours, minutes and seconds, compare two times, copy one time into another, make an independent duplicate, and add two times together. Without these, each caller has to reach into raw doubles and repeat the same arithmetic. HySTime should cover these basic operations itself.

At present HySTime has one constructor that takes seconds as a double, and GetTime, which returns m_dTime. The code built on top of it uses more than that. The time series orders records with GetLastTime().After(...), the receive data checks that a record is not After the current time, and SetLastTime and SetCurrentTime store Clone() copies. The calendar reads TotalSec(). So I am adding After and Before as strict comparisons on m_dTime, Clone returning a new instance, and SetTime copying another instance's seconds. I am also adding TotalSec as a second name for the same value GetTime gives. GetTime stays as it is so existing callers keep working.

For convenience I am adding a constructor from hour, minute and second, which computes iHour*3600.0 + iMinute*60.0 + iSecond. It uses doubles so large hour counts don't overflow an int. It does not check ranges, so negative or over-range parts simply add up. I am also adding operator + to sum two times into a new object, leaving both operands unchanged. Clone matters because HySTime is mutable through SetTime; storing a shared reference would let a caller's later change move a series' last time. Tests should check that equal times are neither After nor Before each other. They should also check that a Clone does not change when the original is reset with SetTime, and that (1,0,0) equals 3600 seconds.